The harbour's timed cargo shipment test does not drive the game the way a player does. It calls building input handlers and the interaction tool directly, reads private menu fields by reflection to find buttons, and adds Wheat to the player's stock instead of taking what restoring the harbour gives. Because of this it can pass while the real taps and menus are broken. It also never covers hurrying a shipment or sending one away early. The test should play the whole flow through typed input commands and check that no errors are logged.

Today the test restores the harbour by fetching the landmark from WorldObjectOrganizer and passing it to a local Tap helper. That helper deactivates the tools, calls HandleInput_TouchDown and, if the building is selected, configures and activates Tool_InteractWithObject itself. Menu buttons are located by reflection into m_pParcelDetailsView, m_lst_pParcelViews and m_pButton_ShipShipment, or by scanning every tk2dUIItem by GameObject name. The test then adds 6 Wheat by hand. So it checks the shipment logic and the rewards, but almost none of the route a player's input takes: hit-testing a screen tap, the tool choosing to open the port menu, and which buttons are actually on screen.

I want the test to go through the same scripted-input path the other game tests use, via Type with commands like "tap", "press", "frames" and "items". The static import of CityJobsTests probably supplies Splash and Type. A tap at 352, 280 should land on the harbour at (4, 13). Buttons get pressed by their asset names: Asset_ButtonUnlock, Asset_Button_FillParcel_Normal, Asset_Button_ShipShipment_Normal, Asset_Button_HurryShipment_Normal and Asset_Button_SendAwayNow_Normal. Parcel buttons have no usable unique name, so I press them by index. After the HUD, the landmarks' bubbles and the menu's close button, the first parcel still to fill should be item 15. I run "items" before each parcel press so the numbering is fresh and shows up in the output. Because a filled parcel drops out of that slot, pressing 15 twice should fill the parcels in order. I assert parcel 0 filled and parcel 1 not filled between the two presses, so a wrong index shows up at once. Once this works, the reflection helpers (Tap, UIItem, ParcelButton, Field) and their usings are no longer needed, and I delete them.

Restoring the harbour gives 6 Wheat, which is exactly the shipment's two parcels of 3. So instead of adding Wheat, I assert the count is 6 after restoration. That also pins the restore reward. The per-parcel check that each quantity is 3 becomes indirect: after both fills, Wheat must be 0, sc must be up 60 and xp up 6. The shipped shipment must then bring sc to +110 overall.

The new part covers the hurry path. The next shipment starts unavailable. Tapping the harbour and pressing the hurry button must make it available without advancing the debug clock the 600 seconds the old test used. Shipping it with no parcels filled should ask for confirmation. Pressing send-away-now must replace it with a new shipment that is not yet available, and it must pay nothing, so sc stays at +110. That guards against an early send-away being rewarded like a full one.

The timing still needs care. The debug time offset is advanced by 2 for the restore timer, and the frame counts (60 after the splash, 30 after opening menus, 150 after shipping) must be long enough for animations to finish. If a screen coordinate or item index is wrong, the test should fail at a Filled or IsAvailable assertion rather than pass silently. I keep the opening assertion that the port has no shipment before the restore.

Finally, I assert that m_pLog contains no "Error:". This catches exceptions or error logs raised along the real input path that none of the state checks would notice. The test is renamed to describe both flows: a shipment filled parcel by parcel and shipped, and a hurried one sent away early.